The dead wood accumulation code still uses the old size-class names `DAll`, `D10` and `D20`. Those names say little, and the code around them has moved to descriptive names for the same categories: all dead wood, coarse dead wood, and coarse wood of 20 cm and up. The biomass code is going through the same cleanup, with fractions named `StumpAndRoot5mm`, `Root2to5mm` and `Total`. The dead wood code should refer to its size classes by the descriptive names and still produce exactly the same volumes and biomasses. That keeps the project consistent and building cleanly.

In the loop over species groups and position types, `DeadWood` spreads each incoming piece of wood over two adjacent internal decay classes, `internalDecayClass` and `internalDecayClass + 1`. For each of those it adds the full `volume` to the all-sizes slot and the coarse slot. The 20 cm slot gets only `volume * coarse20Factor`. Biomass follows the same pattern. `biomass` goes to the lower decay class and `biomassNextClass` to the upper one. The all and coarse slots get the full amount, and the 20 cm slot gets it scaled by `coarse20Factor`. For `DeadWoodSpeciesGroup.Deciduous`, both biomass values are multiplied by a factor before any of this happens. All of these slots are currently reached through `DeadWoodSizeClass.DAll`, `D10` and `D20`.

The need is mostly about naming. `D10` and `D20` look like exact diameters, but they really mean "coarse" and "coarse from 20 cm". `DAll` simply means the sum over all sizes. The biomass side of the domain layer is being tidied the same way. There, callers had drifted between spellings such as `Root`, `FineRoot`, `AllFractions`, `RootLarge` and `Root2_5mm`, and all of them now use one set of names matching the order of the older basic database. For dead wood, the size-class enum probably now offers `All`, `Coarse` and `Coarse20`. This file has to use those names or it won't match.

I am renaming the references rather than adding aliases. Aliases would leave two names for the same index and bring back the kind of drift the biomass side is cleaning up. I am also keeping the explicit `(int)` casts and the four-dimensional indexing exactly as they are. Restructuring the accumulation, for example by looping over size classes, would make this a behaviour-sensitive change. The point here is that nothing numeric moves. Each line keeps its decay-class offset, its multiplier (full, or `coarse20Factor`) and its target array (`_volume` or `_biomass.Values`). Only the enum member name changes.

One thing I need to watch is the integer value behind each member. The arrays are indexed by casting the enum. If the descriptive members were declared in a different order from `DAll`, `D10`, `D20`, every slot would silently shift. The deciduous adjustment and `coarse20Factor` would then land in the wrong class without any compile error. I'll check the enum's declaration order, and any persisted or exported data keyed by those ordinals, before trusting the rename. The comment above the 20 cm lines still speaks of "DAll and D10 classes" and probably wants updating to the new names so it doesn't mislead.

Other code that indexes dead wood arrays by `DeadWoodSizeClass` most likely uses the old names too. That includes reporting properties, cloning, decay steps and result export, and all of it still needs a look so the whole project builds against the new names. The same goes for any string-based lookup, such as display names or database column mappings, that was derived from the member names rather than their values.

A test should add a known volume and biomass for one species group and position type, using a known `coarse20Factor`. It should then check three things at both `internalDecayClass` and `internalDecayClass + 1`. First, `All` and `Coarse` each hold the full amount. Second, `Coarse20` holds exactly the factor share. Third, the deciduous factor is applied to biomass but not to volume. Comparing these values with results produced before the rename would show that the ordinals line up.